The Word selection collapse call uses a hard-coded "Collapse" string literal. Every other COM member name invoked through reflection in this class, such as "MoveUp", "Delete" and "TypeText", comes from a named constant. This one call should follow the same convention, so the member names stay consistent and easy to audit in one place.

The class keeps protected const strings for the late-bound Word members it calls, such as Moveup, Endkey, Delete, Typebackspace and Typetext. When the selection has been extended, the cleanup path calls InvokeMember on the selection with the literal "Collapse" and an argument of 0, which the comment describes as wdCollapseEnd, inside a try/catch that swallows failures. That literal is the odd one out. A typo there would fail silently because of the empty catch, and it would not show up alongside the other member names in the constant block.

I'll add a protected const Collapse = "Collapse" next to Delete and use it at the call site. The string value, the argument, the binding flags and the exception handling all stay the same, so behaviour does not change. Because the constant is protected, subclasses probably can reuse it too. A test can check that an extended selection still collapses to its end before the backspace fallback, so that only count characters are deleted.